Once the countdown ends in the game scene, no monsters ever appear, so there is nothing to fight. Monsters should come in waves from both screen edges and walk toward the hero. Hits should damage them, and a kill should give score and skill points.

The scene setup in Scenes builds a MonsterManager and hands it to musa. It also builds the "Monster" prefab with its tag, layer 9, a box collider and a Monster component. But the manager never gets a reference to that prefab, to the hero, or to the UI. The manager is now getting a wave coroutine that instantiates Prefab_Monster_. Each monster reads Manager_.Musa_ to walk toward the hero, and calls UIMgr_ to refresh the score and skill button. With those fields null, the first spawn or the first Update would throw.

So here in the scene builder I assign monsters.Musa_ = musa and monsters.UIMgr_ = ui right after the manager is created. I set monsters.Prefab_Monster_ once the prefab has its component. I wire it in the builder rather than having the manager look objects up by name, because the builder already holds these objects. A test should load the scene, wait out the countdown, and check that wave "1" spawns two monsters on opposite sides.